The admin sites list page no longer builds against the updated RalveLia and EvbeDex libraries. The remoting interfaces and return types have moved to new namespaces. The old strongly typed admin string classes it reads its status texts from are being retired. The action menu's click hookup names a delegate type that no longer fits. Other admin pages are being moved to the same libraries and string lookup. This page should compile again, show the same localized status and counter texts, and keep showing each site's server name in the grid.

Today the page imports RalveLia.Interface for the remoting types. It reads its texts from the generated Strings.Admin.frmSites members: the status bar counter format, and Moving, ReImporting, ReProcessingStats, Paused and Disabled. GetCurrentState maps the lowercased CurrentAction to one of those texts. Both "reprocessing" and "reprocessing2" map to ReProcessingStats, and anything else, including an empty action, falls back to GlobalStrings.Running. The related pages are moving to the new namespaces, RalveLia.Config.Remoting.Interfaces and RalveLia.Config.Remoting.POCO, and to PageString lookups by key, so the old usings and members here will stop resolving.

I am swapping each typed string for PageString with the same key name: "StatusBarText", "Moving", "ReImporting", "ReProcessingStats", "Paused" and "Disabled". That keeps the text identical, provided the page's resource set holds those keys, and I still need to check that it does. I keep the switch as it is, including the shared reprocessing text and the Running default, so the only thing that changes is where the text comes from. I could have pointed at whatever new static class the string generator produces, the way one sibling page uses a static using. Calling PageString matches what the other admin pages already do, though, and avoids another generated dependency.

For the menu, the explicit new EvbeDex.HyperControls.MenuClickedEventHandler wrapper ties the hookup to one delegate type. The menu control probably now takes its handler type from EvbeDex.Web.WebControls, so I add that using. I also subscribe with a method group and let the compiler infer the delegate. menuAction_Clicked's signature still needs a look to make sure it matches the event's handler. The grid row object's Server property becomes ServerName, probably to line up with the grid's column binding or to avoid clashing with the page's Server member. Whatever binds that field, in the markup or the HyperGrid column setup, has to use the new name, or the column goes blank.

The remaining edits are the namespace usings. The sort, regenerate and delete handler hookups stay as they are. A test should render the page with sites in each CurrentAction state. It should check that both reprocessing values show the same text, that an empty or unknown action shows Running, and that the counter formats the number of sites. It should also confirm that the server name column is filled in.